Labels wrapped over a spine are not recognised as wrapped: the check compares the front frame's kind against a page kind instead of a disk kind. It should recognise 3½-inch disk fronts, so wrapped labels are treated correctly. Looking up a label's stitch should also not require spelling out that it is not the sleeve.

IsWrapped needs the entry to have a front, a spine and a back, and the front frame to be a label. It tests FrameOf(entry.Front).Kind against PageKind.Label. A frame's Kind is probably a DiskKind, since elsewhere frames are matched by DiskKind values such as LabelFront, Spine and Sleeve. So this comparison is probably wrong or does not build. I will compare against DiskKind.ThreeAndHalf, the disk kind whose front carries a label that wraps over a spine. The spine and back checks stay as they are. I will not invent a new kind for this.

JoinOf takes the sleeve flag with no default. Callers elsewhere now pass the flag by the name sleeve, for example in SharedLevels, SharedColours and Shared. So I give JoinOf's sleeve a default of false, which makes a plain call mean the label stitch. Only the label side gets the shorter call; sleeve callers must still pass true. A test should check two things. First, that a 3½-inch entry with front, spine and back counts as wrapped, and one missing its back does not. Second, that JoinOf with no flag returns the label stitch, not the sleeve's.